The daily exhibition code wraps every event call in an explicit `(Exhibition)` cast, even though the value passed is already an exhibition. That covers the available, expired, completed, network-error and time-remaining events in `DailyExhibitionSystem`, and the state-changed event raised from `Exhibition` itself. The casts add noise, suggest a type mismatch that isn't there, and make readers wonder whether a conversion is happening. Please remove these redundant casts so the event calls read plainly. Listeners must see no change: the same instance, or null where that is possible today, and the same arguments.

Today `DailyExhibitionSystem` raises its events by passing `currentExhibition` through an explicit `(Exhibition)` cast. This happens in several places: `OnExhibitionAvailableEvent` with `true` or `false` as the second argument, `OnExhibitionExpiredEvent` when the state is set to `Exhibition.ExhibitionState.Completed`, `OnExhibitionCompletedEvent` before the `DE_Collect_Reward` analytics call, `OnNetworkErrorEvent` alongside the error, and `OnCheckTimeRemainingEvent` in `OnTimeRemainingCheck`. Inside `Exhibition`, `OnExhibitionStateChangedEvent` gets `(Exhibition)this`, which is a cast of an object to its own class.

The field is probably declared as `Exhibition`, so each cast is an identity conversion. It does nothing at runtime and only clutters the call sites. Before I strip them, I want to confirm the declared type of `currentExhibition` in the related files. If it were typed as something wider, dropping the casts would fail to compile rather than quietly change behaviour. That makes the check cheap, but I still want to do it deliberately.

I could switch to `as Exhibition`, or add a typed local at the top of each method. Both keep the suggestion that a conversion is needed, and `as` would add a silent-null path that does not exist now. Changing the delegate signatures to take a base type would spread the change to every listener for no gain. Passing the field directly is the smallest edit that says what the code means. For the same reason I am leaving the `!= null` guards around each event untouched, since that is a separate style question.

Null is the edge case worth thinking about. The comment in the network error path says `currentExhibition` can be null there and that listeners must handle it. An explicit reference cast of null yields null, so removing it passes exactly the same value. The state assignments, the `bAutoMode` branches, the prepone cost logic and the `bFirstTimeCheck` reset are not part of this and keep their current behaviour. The only wider work is the same cleanup in `Exhibition`, plus any other file that uses the same cast pattern on these events; I will check those once I have the declarations in front of me.

There is no new behaviour to test, so a test should pin down that nothing shifted. It should assert that each event delivers the same reference as `currentExhibition`, that the availability event still carries its boolean flag unchanged, and that `OnNetworkErrorEvent` still fires with a null exhibition when none is loaded. For `Exhibition`, the state-changed event should deliver the instance itself, and should still fire only under the condition that guards it today.